The pairwise assign with an avoid value only checks this matrix's cell against avoid. Where the input holds the no-data value, the function still runs on it, so an incremental minimum takes -1 as a real sample. Cells where either side holds avoid should keep their current value, in 1D, 2D and 3D.

Today the 3D `assign(DoubleMatrix input, DoubleDoubleFunction function, bool overwrite, double avoid)` reads the current value with `internalGetElement(row, column, depth)` and skips the cell only when that value equals `avoid`. The input's cell is passed to `function.apply` without any check. For a running statistic such as MINIMUM with -1 as the no-data marker, a new sample of -1 replaces a real running value of 5. The existing comment even records that the input is never tested. So the fix is to extend the condition: the cell is written only if neither this matrix's value nor the input's value equals `avoid`. Otherwise `matrix` keeps what it already holds.

I am keeping the change inside the existing loop rather than pre-filtering the input. The cast to `DoubleMatrix3D` and the read are already there. The 1D and 2D versions need the same condition and comment, so all three ranks behave alike. The comparison stays exact `!=` on doubles, like the current test. A test should pin down that an increment MINIMUM with -1 in the new sample's first cell keeps 5 there in each dimension, while other cells still update.